When a form posts several files at once, only the first one is handled: the module redirects straight after it, and the remaining files are dropped. Each file also gets its own upload ID. All posted files should be processed under one shared upload ID, with a single redirect once the whole batch is done.

Right now the loop over request.Files declares uploadID fresh on each pass. It only reparses the uploadId query value when one is present. When a redirect is needed, it calls response.Redirect(newUrl) from inside the loop. Redirect probably ends the response at that point, so any file after the first that takes the redirect path is never written. Even without that early end, each file without a query uploadId would start again from zero rather than reuse the ID the previous file got.

I'll move uploadID out of the loop so a later file keeps the ID the file before it was given. A client-supplied uploadId is still reparsed for every file, and invalid text still gives zero. Inside the loop I'll only record the redirect target, then redirect once after the loop if one was recorded. If several files set a target, the last one wins, which is fine because they share an ID. A test should post multiple files with no uploadId and check three things: every file is written, they all share one ID, and exactly one redirect carries that ID.